When a season all-star game is continued and played, the person's chosen play options for their own season games get overwritten by the all-star game's options. These are the play type, the play style and quick play. Continuing or finishing an all-star game should leave the person's stored tab choices untouched, so their next regular game keeps their settings.

In the network handler that loads a continued season match, seasonMgr.ApplyPlayType and ApplyPassInning run before isAllStar is even read from the packet. They run for every match, so an all-star game writes its own play type, style, quick flag and pass-inning into the person's stored season settings. To fix this I move the isAllStar read ahead of those calls. ApplyPlayType still gets called, because the match itself probably needs those options applied, but it gets an extra flag, !isAllStar, that controls whether the values are persisted. ApplyPassInning is skipped entirely for all-star games. I still need to look inside ApplyPlayType to add the parameter and keep its in-match effect separate from the stored one.

For the test, the existing all-star continue scenario should record Season.playType, playStyle and isQuickPlay right after entering the season, before tapping Continue. After the result screen, where the all-star game has ended, it should assert the tuple is unchanged. That catches any regression where the all-star path writes back into the person's tab.